If I pick HELPER mode with a pool key that is too short, the app warns "Set a pool key first" and switches back to Off. But the HELPER banner and its overlays can stay on screen as if helper mode were active. After this rejection, the window should look like plain Off mode.

When the key check fails in the mode handler, it shows the MessageBox and sets rOff.Checked under the loading flag so the events it raises are ignored, then returns. While the modal message is open, the window's 2 s timer probably still runs and calls UpdateHelperBanner. At that moment the mode still reads as helper, so helperBanner and the overlay panels become visible. Because the revert happens under loading, nothing refreshes the banner afterwards, and it stays stuck. The simplest fix is to call UpdateHelperBanner right after the revert, before returning. Guarding the timer instead would leave the same gap for any other path that draws the banner during the dialog.

In the existing pool test, I make Kit.Answer call UpdateHelperBanner while the dialog is "open", which stands in for the timer tick. After the click, I assert that rOff is checked, that the dialog appeared, and that neither helperBanner nor any panel in overlays is visible.